Wallet job 66 has no end-to-end test going through the shell. The existing wallet tests cover jobs 63, 65, 67, 70 and 71, but nothing checks that a withdraw order a user has placed shows up in the withdraw drawer's history list, or that opening it brings up that order's detail with the right amount and order number. Without such a test, a regression in the history or detail view would go unnoticed. We want job 66 exercised the same way the other jobs are, through the shell's own commands and views.

The test class covers wallet jobs through the real shell, with a world that starts a server. Helpers such as NewUserAsync, SecondDeviceAsync, FundAsync and OpenWithdrawDrawerAsync, plus Until for polling, are already in use. Job 66, the withdraw history and detail, is missing from both the class summary and the tests. So I am adding one test and updating the summary to list 66.

I'll create the withdraw order directly through WalletService on a second device, not by driving the withdraw form in the UI. The form flow is probably covered by the other withdraw jobs. Setup through the service keeps this test focused on the history view. First I fund 50.00, then set a pay password, then create an alipay withdraw account, then a 20.00 withdraw order with a fresh idempotency key. This follows what the service seems to require before a withdraw. The shell then opens the withdraw drawer. I reach the history button as the parent Button of PrimaryHistoryText and raise a Click event on it, the same way other tests click buttons by raising events.

The history loads asynchronously, so I wait with Until until HistoryItemsPanel holds exactly one Button. A single order should give a single entry; a count of two would mean duplicates. Clicking that entry should open the detail. The assertion should pin down two things. OrderDetailAmountText must contain "20.00", and some TextBlock among the drawer's logical descendants must show exactly the returned order.OrderNo. Together these prove the detail belongs to this specific order and is not a placeholder. I don't know the exact name of the order-number control, so searching the drawer's descendants is the safer choice. No other files need to change.